Comparers created with their parameterless constructor, such as ProyectoComparer, rely on the column enum's default value. That value may not be a defined column, so sorting can quietly misbehave. Each such comparer should start on a real column, its enum's first defined member, consistently across the model.

Today the parameterless ProyectoComparer constructor assigns nothing, so whichComparison stays at default(ProyectoColumn), the zero value. The comment in the column constructor claims that zero is Nombre, but that looks stale. If ProyectoColumn has no member at zero, Compare gets an undefined column, and its switch probably matches nothing. The same empty-constructor pattern appears in the other comparers (UTComparer, LoteComparer, PagoComparer and more), so they all need the same fix.

I'll set whichComparison in each parameterless constructor to the first element of Enum.GetValues for that column type, and correct the comment to say this is IdProyecto. Hard-coding a member per class would be fragile if an enum is reordered, and this line works the same way everywhere. One caveat: GetValues orders by unsigned magnitude, so a negative member would sort last. An empty enum would make GetValue(0) throw. A test should check that a default-built comparer orders items exactly like one built with the first defined column.